Two device-communication routines misbehave. Saving a work code with a name longer than the name field fails because the copy overflows the fixed buffer. Under fingerprint algorithm version 10, only each template's length prefix goes into the upload buffer, so the template data itself is never sent. Long names should be rejected cleanly with a failure return, and version-10 uploads should carry the full template data.

In the work-code routine, after building a TWorkCodeInfo, I copy Name into the fixed workCodeName array with Array.Copy using Name.Length. When the name is longer than that array, Array.Copy throws instead of the routine returning a failure. I'll compare Name.Length with workCodeName.Length before any copying and return 0 if it is larger. Truncating the name instead would silently store something the user didn't ask for. Strictly, the encoded byte count can differ from the character count, so the encoded length probably needs a look as well.

In the template-packing loop, the ZKFPVersion 10 branch writes the two-byte tmpLen prefix at TmpsBufLen and stops there. I'll copy tmpLen bytes of tmpBuf right after it, at TmpsBufLen + 2. I still need to check that TmpsBufLen advances by tmpLen + 2 afterwards and that TmpsBuf is large enough. Tests should cover a name longer than the field returning 0, and a packed version-10 buffer containing each template's length followed by its bytes.